The PowerBuilder rule that flags over-long CASE clauses (VEPBRule66) is not set up like the other PowerBuilder code rules. Its default constructor files it under a Pocketbuilder category and language. Its default match type, the link type it writes for violations, and the kind of search match it reports all differ from the values its sibling rules are moving to. It also pulls in parser namespaces it does not need. The rule should report as a low-impact maintainability rule for PowerBuilder and record its violations the same way the neighbouring rules do, so that results are grouped and linked consistently.

Right now the parameterless VEPBRule66 constructor chains to the full constructor with VERuleType.Pocketbuilder and VELanguage.Pocketbuilder. The full constructor defaults matchType to VEMatchType.Normal. When the rule writes component links it sets TypeOfLink to VELinkType.ViolateCodeRule, and each failing clause is added to failResults as a SearchMatch with FindMatch.Normal. The file also imports Parser.PB.Base and ParserV3, which the rule body probably does not use. Rules 64 and 65 have the same pattern. Rules 56 and 57 use CONVENTION, MINOR and VEMatchType.None. So this looks like a family of rules built against enum names that no longer line up with the rest of the engine. It needs a look whether those old members still exist at all or only mis-bucket the results.

I'll align rule 66 with what rules 56, 57, 64 and 65 are getting. That means Maintainability and PowerBuilder in the default chain, VEMatchType.Text as the default match type, VELinkType.CodeRule on the links, and FindMatch.Items on the search matches. The impact level stays Low, and the parameter setup and TechDebt value in the default constructor stay untouched. I'm changing only these values rather than adding any mapping layer, because the siblings are being brought to these exact values and a per-rule translation would only hide the mismatch. The two unused usings go too.

Callers that pass an explicit category, language or match type are unaffected except for the new default. Anything that filters links by ViolateCodeRule or matches by FindMatch.Normal probably needs checking elsewhere in the project. A test should build the rule with its default constructor and check the category, language, impact and match type. It should then run the rule on a source with an over-long CASE clause and check that the created link type is CodeRule and the reported match kind is Items.